StretchMode has a Centered value that behaves exactly like None: content keeps its size in the scale helper. Having two names for one behaviour confuses callers and adds a pointless case. Centered should go, and existing users should move to None with no visible change.

StretchHelper.Scale checks Centered first and returns Vector2D.One. The next check does the same for None, and also for an empty box or empty content. So Centered and None give identical scales in every case, including the empty ones, because both return One before the direction rules run. The name Centered suggests it does something extra, but in this helper it does not. Whether it means anything elsewhere, for example in positioning, still needs a look.

I would rather drop the enum member than keep it as an alias. An alias keeps the confusion alive and still forces every switch to handle both names. So I remove Centered from StretchMode, delete its early return in Scale, and fix the summary comment so only None is described as keeping the size. Every user has to change as well. The icon loader that sets StretchMode.Centered on a TextureNode's renderer switches to None. Other references probably exist in configs or serialized data and need a search. A test should confirm that None returns One for every StretchDirection, and also for a zero or negative box or content size.